In the "not enough jewels" alert, the two buttons do each other's job. Tapping Accept just closes the alert and runs the cancel callback. Tapping Cancel plays the OK action and goes on toward the jewel shop. Accept should open the jewel shop, and Cancel should only dismiss the alert.

The first listener registered in the setup is commented as "Hides immediately, then runs evtOnCancelCallback". It plays ACTION.CANCEL and fires evtOnCancelCallback, but it is attached to btnAccept. The second listener plays ACTION.OK and fetches GUI_TownB_MainContentController.Instance, probably to open the shop. That one is attached to btnCancel. The bodies are correct and the wiring is crossed, so the fix is to swap the two `UIEventListener.Get(...)` targets. Moving the bodies around, or renaming the buttons to match their current behaviour, would not fix anything. Button references set up outside this code may depend on the existing names, which is another reason to leave them alone.

A test should open the alert with a player who has no jewels, using show with counting callbacks, and tap btnAccept. It should assert that the response callback ran exactly once and the cancel callback never ran. It should also check that the shop list is active in the hierarchy and the alert is hidden. I should still check whether other alert content classes have the same crossed wiring.